The swim-depth checks in the entity status code still compare against the old, scattered depth enums: Deepness here, and elsewhere SwimmingDeepNess, SwimController.Deepness and EntityLiquidChecker.WaterDeepness. The oxygen, wet and in-water thirst logic should use the single shared LiquidDeepness scale, with its body-part levels, that the swim controller now reports, while behaving as it does today.

Right now this file gates three things on the swim controller's depth. Oxygen drains when GetDeepness() is at least Deepness.Deep. The Wet status is added at Deepness.Medium or deeper, and removed when depth is Deepness.None and more than three seconds have passed since lastTimeWet. Thirst refills in water when depth is at least Deepness.Deep. The swim controller's depth reporting is being unified onto LiquidDeepness, so these comparisons need to move to that type. Callers elsewhere (jump logic, AI surfacing, recipes, pathing) are moving too.

The mapping I'm using is Deep to Head, Medium to Chest, None to None. Shallow becomes Feet, which only matters in the recipe check. The checks use ordered >= comparisons, so I still need to confirm that LiquidDeepness is declared in ascending order (None, Feet, …, Chest, …, Head). Otherwise the thresholds shift silently. I'm keeping each threshold as a one-to-one rename rather than retuning it, so gameplay stays the same. A test should pin down where oxygen and thirst start at Head, that Wet is applied at Chest, and that Wet is removed only at None after the delay.